Dropping a dragged number, or releasing the mouse, in the thin strip just past the last row or column of the Sudoku board is still treated as a hit on the board. It then maps to a row or column one beyond the ninth. Releases there should be ignored, just like any other release outside the board.

Both mouse-up paths check that the pointer lies inside the board using the limit left+(numSize+3)*9, with the same form for top. They then turn the pixel offset into a grid index by dividing by (numSize+3)*9-3, which is the real drawn width: nine cells with gaps between them but no gap after the last one. So the hit test is 3 pixels larger than the area used to compute the index. A release in that extra strip gives an offset between the width and width+2, and (offset*9)/width comes out as 9. Building a Position with 9 probably causes an out-of-range access, or a wrong placement, wherever the grid is indexed later.

The cleanest fix is to make the bounds match the divisor, using (numSize+3)*9-3 in both the drop-a-number check and the selectedPosition check. Clamping the computed index would instead accept releases that fall visually off the board. Because the upper comparison is strict, an offset of width-1 gives at most 8, so every accepted point maps to 0–8. A test should release at the last pixel of the last cell and expect index 8, and release inside the trailing 3-pixel strip and expect no position to be selected.